The item popup draw classes, such as the potential re-valuation "not choose" popup, refer to the UI loader by the short name NUI. That name no longer reliably points at the resource UI loader, which breaks the build. These popups need to compile and keep loading and unloading as before.

Open and Close in this draw class call NUI.Loader<ItemPopupPotentialReValuationNotChoosePopup>.Load(LoadComplete) and .Unload(...), relying on the short name NUI resolving from inside NGameProcess.NField.NFunction.NItemPopup.NInnerPopupSet.NDraw. Name lookup walks outward through the enclosing namespaces, so if another NUI becomes visible along the way, the short name can bind to the wrong thing. That is probably what is happening now. Elsewhere in the project the loader is already written out in full as NGameProcess.NField.NFunction.NResource.NUI.Loader. The monthly-charge code is also getting aliases so that its names stay unambiguous.

I'll write NResource.NUI.Loader. From this namespace it resolves through NGameProcess.NField.NFunction.NResource, so it stays short without a using alias per file. Only the loader path changes. The null guards, the field assignment, and resetting the field to null after Unload stay the same. The same edit is needed in the sibling draw classes: pet slot select, and the confirm, complete, fail and choose popups. Any other bare NUI.Loader callers in this area still need a look. The check is that everything builds and each popup still opens, receives LoadComplete, and unloads.